On the radio form, several handlers fail or build badly. They trim the last character off a control's name, or take the button number out of a preset button's name. Toggling audio path, mute, stereo blend or mono should save the new setting to the PowerRadio registry key as a string value, but an integer is passed where a string value is declared. Opening a preset's link menu looks the preset up by button number. These handlers should build cleanly, find the right control and preset, and store each setting as a string the loader can read back.

In these handlers the control's name is trimmed with bare Left and Right calls. Inside a Partial Public Class PowerRadio that is a form, Left and Right are also integer position properties inherited from the control base. So the unqualified names probably bind to the properties rather than to the string functions, or are at least ambiguous. The click handlers take t.Name, drop its final character, and switch on the rest, for example "AudioMute" or "Stereo". The preset context menu drops the first character and a trailing "i" to get the button number, as in "x12i" giving 12. If any of those calls resolve to the form's position, the Select Case never matches and the preset index is wrong.

I'll write Strings.Left and Strings.Right explicitly. That names the VB string functions and nothing else. Another file's new CtxPreset_Click already works out the slot the same way with Strings.Right and Strings.Left, so this handler should match it. The behaviour for a well-formed name is exactly what the code meant to do. An empty name still leads to a negative length here, as the existing comment says, and I'm not touching that.

The registry writes are the second problem. Registry.SetValue is called with RegistryValueKind.String but is handed apath, amute, ablend and amono, which are numeric. The kind and the value's type do not agree, so the call probably fails at run time, though a strict build would not flag it, since the value parameter is an Object. The comment says settings are written as strings under the PowerRadio key. The loader parses them back, so the stored form must stay the decimal text. I could change the kind to DWord. But the loader and RunRdsScript probably expect string values, and existing installs already hold strings. So I'll convert with CStr and keep the kind. The same write pattern appears in the other PowerRadio files: the mute and audio-path cases in the command handler, and the block that saves Frequency, AudioPath, Mono, Mute and Blend before RunRdsScript. Those need the same CStr so every writer agrees.

In the preset menu handler, p = pTable.Item(idx2) becomes p = pTable(idx2). The new CtxPreset_Click in another file indexes the table as pTable(pt) and also calls SetFrequency, ClearPreset, Insert and similar. So pTable is probably a custom collection whose default property is the indexer, not a plain list with a public Item. Indexing through the default member works whatever that property is called. The index is still PresetBank * PresetButtonCount plus the button number, as the comment's 2 * 15 + 4 = 34 example shows.

I'm leaving the logic alone beyond that. Mute, blend and mono still set the inverse of the cached value and then read it back, and the images are still chosen with IIf. The link loop still starts every link whose display name matches the menu text, duplicates included, since that is a separate question. Val(CtlName) still feeds i1.

A test should pin several things down. Clicking each of the four toggles should leave a REG_SZ value of "0" or "1" under PRregkey and flip the image. A name such as "AudioMutei" should reach the "AudioMute" case. Opening the menu on "x12i" in bank 2 should pick preset 42 when there are 15 buttons per bank. After a restart the saved string values should load back into apath, amute, ablend and amono unchanged.